When the server rejects the device during a sync data check or a form template check, the page tries to pop back off the UI thread. Also, an XML conversion failure leaves the record refresh flagged as still running, so further refreshes are blocked. The page should navigate back safely and allow later refreshes.

Both the sync data check and the form template check react to an unverified device the same way. They queue the error alert through Device.BeginInvokeOnMainThread, call App.ClearRegistration, and then call App.Navigation.PopAsync directly from whatever thread the server reply came in on. That is probably a background thread. Navigation has to happen on the main thread, so the pop should be queued through Device.BeginInvokeOnMainThread the same way the alert already is. Because the pop is queued after the alert, it should run after the alert call rather than racing it. The early return and the call to ClearRegistration stay where they are.

Separately, when XML conversion fails, the code shows the "Issue with XML conversion." alert and returns, but refreshingRecs stays true. Any guard that checks that flag would then refuse every later refresh. I need to set refreshingRecs back to false before that return. I should also check the other early exits in that method for the same problem.

A test should cover two things. A rejection from either check should pop the page without a threading error. After an XML conversion failure, a later refresh should still start.